When one hand removes a placed item while another hand is holding the last item, the holding hand ends up pointing at a stale slot. The held item should stay held, following its data, so multi-hand interactions don't grab or move the wrong item.

RemoveItem decrements itemCount and then swaps every per-item array entry, including text, position, target, origin and grab offset, between the removed slot and the slot at itemCount. This keeps the live items packed in slots 0..itemCount-1. heldItems holds slot indices per hand and is not touched. After the swap, a hand that held the old last item still refers to itemCount, which is now outside the live range. The item it meant to hold now sits at the removed slot. The doc comment even says this outright.

I'll loop over heldItems and redirect any hand equal to itemCount to item. That is cheaper than searching for items by identity, and it fits the existing swap-in-place scheme. If item equals itemCount, because the last item itself is being removed, the remap is a harmless no-op. I haven't checked here whether a hand holding the removed item itself gets cleared, so that still needs a look. The doc comment needs updating. A test should pick up item A in one hand and the last item in another, remove A, and assert that the second hand now indexes the moved item's slot.